The tests for the mail command service never build or run, so nothing checks that the service answers mail commands. They also skip the service as it really runs. A registered user who sends "cmd help" should get exactly one answer that lists the commands, however often the box is polled. A stranger should get no answer. A "getpdf" request for a patent on a configured disc should come back with that patent's PDF attached. The help command written as "cmd help" also has to be recognised. These tests must run beside the web tests without clashing with them.

Today the ClassMail tests sit in a file that is left out of the build. That file builds a ClassMail by hand, sets its host, ports, login, password and data directory field by field, and calls RecMailFunc with a hand-made user list. It then runs a second pass to check that remembered Message-IDs stop a second answer. To compile, it needs RtObject, MainInfo and much of the application in the test process. Even once it compiles, it tests a ClassMail wired up by the test rather than the one the running service builds from its settings.

I would rather drive the real service. WebServiceFixture already copies the xdb and web directories, patches the ports and starts XdbStart.exe and WebStart.exe. All it lacks is a way for a derived fixture to write its own settings into the copies before the programs start. I'll give it a virtual Settings(xdn, cdn) hook, called just before the two Start calls, and make Dispose virtual. A mail fixture can then derive from it. That fixture owns a MailServers and writes the Mail section of myuPMain: host, POP port, login cmd@localhost, the scrambled password, SMTP port, and Check 0 so polling has no pause. It also writes a DvdList.xml that registers the sample data directory as disc number 0, so getpdf has something to fetch. Its Dispose stops the processes first and then the mail servers.

Because the service runs in the background, the tests can't call a polling function and then look. Answers waits up to 300 tries of 100 ms for the first reply. It then waits another 3 seconds so the service polls again, and a duplicate answer would show up by then. Assert.Single then covers the old second-pass check: one answer, even though the same mails stay in the box across polls. The two tests share one mailbox through the class fixture, so Box matches the exact subject "myuメールコマンド(" + cmd + ")回答" rather than a prefix. That keeps the help and getpdf answers apart.

The help test sends "cmd help" from "サンプル <Sample@localhost>" and from other@localhost. Exactly one answer should arrive. It should go to sample@localhost after TrimFrom, which shows the sender match ignores case and the display name. Its body should contain "getsdilist". This assumes sample@localhost is a registered user in the copied sample data, and that still needs a look. The getpdf test sends "cmd getpdf 0 A 2005012345 1". It expects a single attachment named A-2005012345.pdf whose bytes start with %PDF.

There is a gap in the command handler. The help branch is an else-if that only fires when the first word is "help". Written the way these mails are written, "cmd help" falls through. I'll make it a plain if that also accepts a first word of "cmd" when the command is "help". I still need to check that turning the else-if into an if doesn't let an earlier branch and the help branch both add text for some other input.

Last, concurrency. The mail fixture and WebTests both start the same programs on machine-wide resources, and xUnit runs classes in parallel by default. So both go into a "web service" collection to run one after the other. XdbTests and FullTextTests both host RtObject in-process, so they go into a collection of their own for the same reason. The old file's pending comment and its zallaRen using can then go.